Two faults in the key entry form need fixing. First, when a non-hex character is typed into a key data box, the warning pops up but the character is still accepted. Second, clearing the S16 key settings leaves the check boxes ticked while a project-generation error is flagged. Invalid characters should be refused, and the check boxes should clear whatever the error state is.

In Key_Data_KeyPress the allowed set is 0-9, A-F, a-f, space, backspace (8) and 16. Every other key shows the warning MessageBox, yet the else branch still sets e.Handled to false, so the character goes into the box anyway. Setting e.Handled to true in that branch is the usual WinForms way to reject a keystroke, and I would rather do that than add another validation pass later. I am updating the comment so it says the key is refused. The allowed set stays exactly as it is.

In the S16 clearing loop, the CheckBox branch only runs while Project_GenerateErr_FLAG is false. After an error, check boxes fall through to the TextBox test and keep their ticks, while the text boxes are cleared. That leaves the form half cleared. The generation code is also being reworked so that the flag is set once, after the loop, and only when Err_KeyID is non-empty. The enable-reading loop there also stops gating on the flag. A stale flag should not control clearing, so I am removing the condition. The part that still needs a look is anywhere else that reads the flag to skip controls. A test should check that a rejected key comes back with Handled set to true and that the check boxes are cleared even when the flag is set.